After login, the account's Facebook and Google Play link status is not picked up from the server. The client therefore shows the wrong linked state. Separately, an equipment upgrade that finished between sessions can still look like it is in progress after re-login. Login should reflect the server's current state for both.

The login handler builds game.User from login["user"], then sets kingdoms, landmarks and quests, and applies every entry in login["timers"] through SetTimer. It never reads the user's facebookLinked and googlePlayLinked fields. Because of that, AccountManager's IsFbAuthentificated and IsGPAuthentificated keep whatever value they had before. I will set both from those fields right after the User is created. The server is the authority on linking, so it makes sense to trust it on every login rather than keeping a locally cached value.

For the upgrade flag, ResetData probably leaves isEquipmentUpgradeInProgress alone. A stale true can then outlive a relogin when the server sends no matching timer. The simplest fix is to clear the flag just before the timers loop. If an upgrade timer is present, SetTimer then sets the flag again, which I still need to check in that code. I prefer this over changing ResetData, because other callers of ResetData may rely on the flag staying as it is. Tests should check that the link flags follow the login JSON in both directions. They should also check that the flag is false when no upgrade timer arrives and true when one does.